When the view switches to a different appointment, the preparations it shows stay those of the previous appointment until something else refreshes them. They should follow the current appointment at once. Saving preparations must also keep working with dialog results named by button role.

Right now, when an appointment with a different id arrives, I replace `_appointment` and call `UpdateAsync` only if `IsLoaded`. `Preparations` is probably read straight from `_appointment`, yet nothing raises a change for it, so its binding keeps the old value. I will raise `OnPropertyChanged(nameof(Preparations))` right after the assignment and before the `IsLoaded` check. Putting it inside the update path would miss the case where the view is not loaded. An appointment with the same id still does nothing.

The dialog result values are now named `Primary` and `Secondary` instead of `OK` and `Cancel`, and the message box service maps them that way. In the preparations dialog, Save is the primary button, so the check becomes `DialogResult.Primary`; other uses of the old names probably need the same review. Tests should pin three things: a new appointment id raises a change for `Preparations`, the same id does not, and confirming with Save sets `Todos` while cancelling leaves them unchanged.